The shape and chart updaters spell visibility values several different ways (Visibility_Visible, Visibility_Collapsed, VISIBLE, GONE, Gone) and cast to a bare View whose meaning is probably ambiguous. The code should consistently use the visibility enum's Visible and Collapsed names and build cleanly, with unchanged behaviour.

In the shape fill updater, the code collapses pChart3dTabItem, because the auto colour tab applies only to charts. It then casts pTab.Children[fillValue] to View, makes that child visible and sets pTab.SelectedIndex to fillValue. The prefixed names Visibility_Visible and Visibility_Collapsed do not match the Visible and Collapsed names I am standardising on across the updaters. The unqualified View probably resolves ambiguously or to the wrong type. I am only renaming here, so I keep the logic and the fillValue index handling exactly as they are. The fillValue bound still rests on the existing comment that it must be within the tab's child count.

I write the cast as Talretec.Controls.Views.View rather than adding a using directive. A new using could bring in other names that clash, and the chart updaters make the same choice. The sibling shape and chart files need the same renames (GONE and Gone become Collapsed, VISIBLE becomes Visible). One file still uses Visibility.Hide and Show, which needs a look. A check should confirm the project compiles and that the chart 3D tab stays collapsed for shapes while the selected fill child appears.